The error callback on the event listener exposes a parameter named "arg0". Users who override OnError, or who read the API in their IDE, get no hint about what the value is. The parameter should carry a descriptive name that says it is the reported error, in line with the other callbacks such as "visible". Behaviour must stay the same.

Right now EventListener.OnError(SystemError arg0) is the public virtual hook. The native side calls into the static SwigDirectorOnError(IntPtr arg0, IntPtr id), which wraps the pointer in new SystemError(arg0, false) and forwards it to Instances[id].OnError. The SwigDelegate_OnError delegate type declares the same generic name. OnSoftwareKeyboardVisibilityChanged already uses a meaningful name, "visible". "arg0" is probably just a default placeholder that was never replaced. I plan to rename it to "error" in all three places: the public virtual, the delegate signature, and the director method with its body. That keeps the generated-looking parts consistent with what users see.

This is a pure rename. The ownership flag stays false, so the existing comment about not deleting the engine's error object remains accurate. The marshalling and argument order are unchanged. The one visible effect is that C# callers who pass the argument by name (OnError(arg0: ...)) have to switch to "error". Overrides in subclasses keep compiling, whatever parameter name they use. No test should need new behaviour. Existing tests that the callback still receives a non-owning SystemError should pass untouched.